The heart refill countdown code in HeartUIManager is hard to follow. The variable holding the seconds since the last heart was credited has unclear names, haveoldTime and time_cun, and the parameter of ConvertTime is called timec. In the mm:ss formatting, ToString() is also called on values that are already strings. Readers have to puzzle out what each value means. The goal is to make the elapsed-time logic read plainly, with no change at all to the countdown text, the "MAX" display, or when hearts are credited.

Right now the update path reads the stored heart timestamp from GameDataManager and subtracts it from cur_time. It stores the difference as a long named haveoldTime, then converts it to an int named time_cun. That int is passed to ConvertTime as timec. The same int is compared against ConfigData.every_heart_need_time to decide whether AddOneHeart runs. None of these names says "seconds elapsed", and the comments are the only place that explains them. I want the names themselves to carry the meaning. The long becomes secondsSinceStart and the int becomes elapsed. ConvertTime's parameter also becomes elapsed, so the caller and callee use the same word for the same quantity.

In ConvertTime, m and s are already strings, so "0"+m.ToString() only adds noise. Dropping the call gives the same concatenation. I am deliberately not restructuring the formatting. It builds strings, reparses them with int.Parse, and pads by hand, and a format string would be neater. But that risks subtle output changes, for example how a negative remainder shows up as "00:00". Behaviour preservation is the point here, so I keep the rename mechanical.

The edge cases stay as they are. The strict greater-than against every_heart_need_time is kept, the one-heart-per-check crediting is kept, and a negative remainder still yields "00:00", which in turn yields "MAX". ConvertTime is public, but renaming a positional parameter does not affect C# callers unless they use named arguments, so I should grep for "timec:" to be sure. A quick test should pin ConvertTime(75, 1200) to "18:45" and ConvertTime with elapsed greater than need_time to "00:00".